The Xtran tree node that holds processing blocks builds its AAB, NB, BBP and Position child nodes by wrapping each block in a configurator graph node type that the rest of the configurator no longer uses. Because of this the file does not line up with the current graph node classes, and the child tree nodes may end up holding a different wrapper than other views get for the same block. Each of the four kinds of processing block should be wrapped in the graph node type the configurator now uses for it, so the file builds and every view works with one shared wrapper.

Today the four methods that create the AAB, NB, BBP and Position processing block tree nodes all follow one pattern. Each calls ConfiguratorGraphFactory.GetNode with the model type and a DmsXtran…GraphNode type, passes a lambda that builds that graph node from the element, and hands the result plus the factory to the tree node constructor: TreeNode_DmsXtranAabProcessingBlock, LRNTEKVCSA, DmsXtranBbpProcessingBlockNode and LRNTEKVCSB. The tree node is then added to m_processingBlockNodes and its Parent is set. The names LRNTEKVCSA and LRNTEKVCSB are unclear, but I don't need to touch them. The only thing that is wrong is the wrapper type: the project now uses DmsXtranAabProcessingBlockEditor, NbProcessingBlockGraphNode, XtranBbpProcessingBlock and PositionProcessingBlockGraphNode for these blocks.

The fix is to change the second generic argument of each GetNode call and the constructor in its lambda together, so the two always agree. Two other approaches are possible. One is to keep the old type names as aliases or subclasses. The other is to build the wrappers directly instead of going through the factory. I prefer neither. GetNode probably caches one graph node per element and hands it back when it is requested again. If that is so, an alias or a direct construction could produce a second wrapper for the same element, or the cached object could fail to cast when another caller asks for the current type. Going through the factory with the same type as everyone else keeps a single instance for each block. The name XtranBbpProcessingBlock reads like a model class rather than a graph node, so I still need to confirm that it really is the wrapper for DmsXtranBbpProcessingBlock and that it takes the element in its constructor.

Each tree node constructor must accept the new wrapper type as its first argument. I need to check all four constructors, along with any code in those tree node classes that casts or inspects the graph node. Anything else that calls GetNode for these four model types should also request the same types. If it asks for the old ones, it would clash with what this file caches, so that still needs a look. The ordering around m_processingBlockNodes and Parent stays as it is. That includes the AAB path, where Parent is set before NotifyChildAdded.

A test should add one block of each of the four kinds and check three things. The resulting tree node should hold a graph node of the expected type. Its element should be the block that was passed in. Calling GetNode again for that block with the same type should return the same instance.